On the K-line chart, candles that close above their open do not seem to be drawn in the rise colour that the volume bars underneath already use. On a run of rising bars the candle bodies and wicks may show fall-coloured pixels, so the two panes disagree about direction. Rising candles should be drawn only in the configured rise colour, with no fall-body fill or fall-wick colour appearing anywhere, so the chart reads consistently.

The candlestick indicator draws from the candlestick style, which carries a rise pen (RectangleUpPen) and fall colours (RectangleLowBrush, LineLowPen). The volume bars already pick the rise colour for up bars, but a rising candle probably goes through a branch that uses the low brush or low wick pen. That might come from a reversed open/close comparison, or from the wick always being drawn with the low pen. I still need to look at the candlestick drawing code to find which one it is. I want to fix that branch so the rise colour follows the same direction rule the volume bars use. Remapping colours in the style instead would only hide the mismatch.

Pinning this down needs a test that isolates the candle layer. Capturing the whole window would mix in volume, grid and text colours. The test feeds forty bars where every close is above its open, at 3510+i against 3500+i with highs and lows around them, and waits until the last index is 39. It then reads the private candlestickStyle, takes the main layer's candlestick indicator from indicatorList, and calls ExecuteDraw into an offscreen bitmap inside the layer's relative rectangle on the chart thread. The collected pixel colours must include the RectangleUpPen colour and must not include the RectangleLowBrush or LineLowPen colours. One edge case: if the rise and fall colours are configured to the same value, the assertions cannot tell them apart, so the test depends on the default style keeping them distinct.